The database sensor type does nothing today. Configuring a DB sensor never produces any alert when the main database stops running. I want a sensor that warns once when the database goes down and reports once when it comes back, so operators notice outages without being flooded with repeated alerts.

NFCS_SensorDB derives from NFCS_Sensor but has an empty body, so a sensor of type DB runs the base class behaviour and never reacts to the database. It also has nothing to watch. The sensor factory builds it with no reference to m_MainDBstate, so it needs a field that holds the NFC_DBconn, and the factory must set that field. I want the sensor to compare State against state_ok and keep a flag, so it alerts once per transition and does not alert on every packet. A Warning goes out when the state leaves ok, and an Information alert when it returns. Clear resets the flag. A null DB exits early.

For this to trigger on real failures, the main DB write path has to mark the state state_off_failed when a write throws. It only does this if the state was ok, so an admin stop is not overwritten. A test should pin down exactly one warning per outage and exactly one recovery message.